In ShowChallangeBall, the local variable `timeCountdown` does not hold a countdown. It holds the sum of the energy-ball slot percentages, which runs from 0 to 2. The seconds on screen are only worked out from it later.

Because the name suggests seconds, the branch conditions and the label arithmetic are easy to misread, and someone could "fix" them wrongly. The variable should have a name that says what it holds.

Nothing else should change. The label text and the show/hide thresholds must stay exactly as they are. This is part of a wider naming cleanup across the UI controllers.

Today the method reads the two required keys from the notification. It then walks the challenge slots, sets each slot icon's alpha from `soltList[i].percentage`, and adds that percentage into a float named `timeCountdown`. After the loop there are three branches. Below 1, the label shows `(1 - x) * 60`. From 1 up to just below 2, it shows `(1 - (x - 1)) * 60`. At 2 or more, the label and the seconds marker are hidden. The comments already say the value is a summed percentage and that seconds come from it at 60 per full ball. So the real problem is only the name, which clashes with the comments and with the arithmetic.

I considered a different fix: derive an actual seconds value once and use that in the branches. That would restructure the logic and could shift rounding or thresholds. The goal here is clarity with no change in behaviour, so I'll simply rename the variable to `percentageSum` everywhere it appears. That is the declaration, the accumulation, the three conditions and both label expressions.

The second condition still has a `>= 0` clause even though the first branch has already taken everything below 1. The rename doesn't touch it. The boundaries stay exactly where they are: a sum of exactly 1 still goes to the second branch, and exactly 2 still hides the label. The `"f0"` formatting is unchanged too.

The other controllers get the same kind of rename, for example `msg` to `data`, `count` to `nextRow`, and `notificationObj` to `iconObj`. No callers depend on this local name. A check should pin down that the rendered output is identical for sample sums. A sum of 0.5 should show 30. A sum of 1.25 should show 45, as the comment's own example gives. Any sum of 2 or more should hide both the label and the seconds marker.